In the hosted scene the player's vehicle rig is wired differently from how the game expects it. The drone's banking target and the rider's seat only ever belong to the first vehicle. When another vehicle is selected, the banking animation does not carry it, and the rider probably does not appear on it. The containers also never receive the on-screen feedback text, so any feedback they try to show has nothing to write to. Whichever vehicle is selected, it should bank and carry the rider, and the containers' feedback should show during a run.

Today the host builds a `Vehicles` parent with one child per vehicle, each with its own `Scooter_Mesh`. It puts every rider under `MeshPath(0)`, the first vehicle's mesh, and points `droneScript.banko` at `VehiclePath(0)`. The game, however, treats `banko` as a single inspector value that does not depend on the selection. Its animator is meant to move every vehicle. `UiManager` then seats the selected rider on `banko`'s own `Scooter_Mesh`. With `banko` set to vehicle 0, the bank animation probably only tilts that one vehicle. The rider is probably re-parented under vehicle 0 and stays hidden or misplaced when another vehicle is active. That mismatch is the cause, not anything in the vehicles themselves.

The fix I want is to make the hierarchy match that expectation rather than teach `UiManager` about per-vehicle meshes. `banko` becomes the `Vehicles` parent. It gets its own `Animator` and a direct `Scooter_Mesh` child at `Inspector.Drone.MeshY`, and the riders start there. `RiderPath` changes to point at that shared mesh. `d.character` is derived from `RiderPath(0)`, so it follows along without further edits. The per-vehicle `MeshPath(i)` stays. Other setup still targets `MeshPath(0)`, for example the tutorial boost's target, and I'll need to check that those references still mean what they should. Separately, `Containers.feedbackText` is never assigned. I'll set it from the same `GameScreen/Panel/FeedbackText` object that `droneScript` uses, since nothing in the game probably looks it up itself.

Tests should pin down a few things. After selecting a non-default vehicle and starting a run, the selected rider should sit under `banko`'s `Scooter_Mesh` and be active. `banko` should be the common parent of all vehicles. `d.character` should resolve to the first rider's `Animator` under the new path. A run that triggers container feedback should find `Containers.feedbackText` non-null and show its text. The existing run and pickup tests should keep passing, with no crash from the changed rider parent.